Nothing checks what happens when a closed polygon is drawn by clicking its corners and then clicking the first corner again to finish. That closing click should end the tool and leave a polygon that holds each corner once, with the start point not stored a second time, and the polygon should count as valid. A repeated start vertex would skew point counts and could make the shape invalid. I want this behaviour pinned by a test so it cannot quietly break.

The tool tests in this class cover a plain tool's temporary buttons and its right-click menu entries. Nothing drives a polygon tool. ToolPolygon with PolyType.Closed is what a user finishes by clicking back on the first point. Whether that click comes out as a fourth vertex or as the signal to close decides whether later code sees a clean triangle or one with a duplicated corner. I believe the present code handles this, but nothing guards it, so the plan is a regression test and no change to the tool.

TransferPoint is protected, so I'll add a small private subclass, ClosedPolygonTool, beside ButtonTool. It passes PolyType.Closed and ExclusiveMode.Exclusive to the base constructor. It exposes a Click(x, y) that feeds a Vector3 at z = 0 into TransferPoint and returns the Result. It also overrides CreateOptionsControl with an empty body, probably so the test does not need to build an options panel. This stays closer to what the tool really does than building a Poly by hand, because the closing logic lives in the tool's point handling. The existing Doc() helper supplies the document and foil. The class summary should also mention the closed polygon.

The test clicks (0,0), (4,0) and (4,3), and each of these must return GoOn. It then clicks (0,0) again, which must return Done. After that, tool.Poly.PointCount must be exactly 3 and tool.Poly.IsValid must be true. The exact-start click is the edge case that matters, since it is the one most likely to be stored as a duplicate. Clicks near the start point, or closing after only two points, are left for later. The test should fail loudly if the closing point is ever kept as a separate vertex.